Several client requests that carry a list go out without it. Creating a team, adding or removing team members, adding or removing room members, and asking for chat room info all send their IDs but drop the member or room list. The receiver then gets a message shorter than the one it expects to read. Separately, the global rank reply is read with its list first, but the rank type and self rank come first on the wire. Each of these messages should read back exactly what its sender writes, so that the client and the server agree byte for byte.

Today the Write methods of C2RRequestCreateTeam, C2RRequestAddTeamMembers, C2RRequestRemoveTeamMembers, C2RRequestAddRoomMembers, C2RRequestRemoveRoomMembers and C2RRequestChatRooomInfo emit only their scalar fields, and the members or roomlist field is never serialized. The list types accountList and intList know how to Read themselves: a ushort count, then that many 8-byte or 4-byte entries. They have no way to write that layout back. Their messages' Read methods probably already expect the list after the scalars, so any peer reading these requests would run off the end. G2CAckAllRankList has the opposite problem. Its Read pulls sRankList before uiRankType and uiSelfRank, and its own comment says this is unlike L2CAckRankListResult.

For the lists, I'd rather give accountList and intList a Write that mirrors their Read exactly: a ushort count, then each entry with BinaryWriter. Each message then calls members.Write(bw) or roomlist.Write(bw) after its scalars, in the position its Read consumes it. Inlining a count-and-loop in six places would drift from the Read side. Keeping both directions on the list type keeps the layout in one spot. One edge case: the count is written as a ushort, so a list with more than 65535 entries would not survive the trip. Team and room member lists should be far below that, but I'll keep it in mind. An empty list just writes a zero count, which Read handles.

For the rank reply, I fix Read rather than Write. Rank type, then self rank, then the list is the order Write uses and the order L2CAckRankListResult uses. The doc comment and inline comment on Read need to say the same thing.

The test should round-trip each list-bearing request through its own Write and Read and compare the list. It should also assert that the reader consumes the whole stream, which catches both missing and surplus bytes. G2CAckAllRankList's Write does not put the list on the wire, so the rank case starts from the bytes Write produces. It then appends a count of one and a single stRankAvatarInfo by hand. After reading, it checks that both uints and the one entry's name come back intact.